The LOD editor used by the Edit Visual Resource dialog no longer compiles. The object description type it stores, takes in and hands back is now reached through VisualResource, but the editor still names it as a top-level type. The editor needs to build again and keep working on the same object descriptions, with no change to how LOD objects and their materials are edited.

LODEditor keeps a list of object descriptions in m_Objects. AddObject adds one and fills the materials grid from its ObjectID. GetObjects walks every description and copies back the UUID from each grid row whose ObjectID matches, so the last matching row wins. All of these places name the type as plain ObjectDesc. The type is now reached as VisualResource.ObjectDesc, so that bare name no longer resolves. This is a naming problem only: what the editor does with the objects is fine.

I could add a using alias inside DortaLor so the short name keeps working. I would rather write the qualified name at each of the few places: the field, its initialization in the constructor, the AddObject parameter, the GetObjects return type and the foreach variable. There are only a handful, and the qualified name shows readers that these descriptions belong to a visual resource. The public signatures of AddObject and GetObjects change type, so EditVisualResourceDialog and any other caller probably needs the same qualification, and I still need to check them. The copy-back loop itself stays the same, including the last-row-wins rule for repeated IDs. The first check is that everything compiles. After that, a test should show that the objects added to the editor come back from GetObjects, each with the material UUID from the last grid row that has its ObjectID.